Some notification observers still register and unregister using hand-typed string names, such as "PlayerOverlayShowPlayerNotification", while the surrounding observers already use a shared identifier. A typo or rename in one of these literals would silently stop the handler from firing or leave a stale observer registered. All subscriptions should refer to each notification by one shared, compiler-checked name.

In this view's setup, `notificationCenter.AddObserver` subscribes `ShowPlayerNotification` under the literal "PlayerOverlayShowPlayerNotification". Teardown calls `RemoveObserver` with the same literal typed out again. The neighbouring observers (`ShowPlayerListModuleNotification`, `BuddyLinkModifiedNotification`, `IgnoredLinkModifiedNotification`) already pass each notification class's `Identifier`. Nothing ties the literal to whatever name the poster sends. If the two ever drift apart, nothing errors: the handler just never runs, or a stale observer stays registered. I'll switch both the add and the remove to `PlayerOverlayShowPlayerNotification.Identifier`. That matches the existing pattern, and a rename then breaks the build instead of failing silently.

The chat view has the same problem with "ChatHistoryReceivedNotification" and "ChatEntryReceivedNotification" in its setter. Those get the same treatment, keeping the `_chat` sender filter on the add calls. I still need to confirm that each `Identifier` value is exactly the string the posting side uses; otherwise delivery changes. I also need to check whether the posters themselves still use literals. A test should post each notification through its identifier and assert the handler runs. It should then assert the handler no longer runs after teardown or after the chat is reassigned.